Finding a design section's parent is a core design-section operation, yet every handler on the main form reaches for it through SummaryTableBuilder, a summary-table helper that has nothing to do with parent/stage relationships. This coupling makes the form code misleading and ties unrelated features to the table builder. The lookup should be reached through the design-section module instead, consistently in every FRM_Main handler: uplift cone, Texas cone, Salman, flooding, timber, seismic, torque, DCP, shaft, risk and stage insert/delete. Behavior must not change, and the same parent index must be resolved in every case.

Right now nearly every toggle, button and text handler on FRM_Main begins the same way. It takes UnitConversions.SelectedLoadCase, passes it with CountryLookup.Project3D.DesignSections to SummaryTableBuilder.GetMyDSparent to get the parent section index, and separately reads CurrentStage from the selected section. The parent index then drives which Stages(li).GeneralInfo or d fields get read and written. Examples are UseTexasDOTcone, TXdotMethod, ForceHardShale, SalmanUseRockQU, SalmanDontLimitTCPto2INCH and TimberPilesUseCMI, plus the section-level DCP_Index and the section handed to forms such as FRM_UpliftConeMethods, FRM_FloodAnalysisSettings and FRM_RiskSettings.

The problem is ownership, not behavior. Resolving a design section's parent is a design-section concern, but callers reach it through the summary-table builder. I want the lookup to live with MOD_DesignSection and have every caller go there. Then the form partials stop depending on SummaryTableBuilder just to answer "which section owns this stage". I considered leaving a forwarding method on SummaryTableBuilder so call sites could stay put. That keeps the misleading entry point alive and invites new code to keep using it. Renaming at the call sites is mechanical and makes the dependency honest, so I'll do that. I'll keep the method name and signature, the collection plus index returning an Integer, so each call is a one-token qualifier change.

In this file that covers the uplift cone handler, the Texas cone friction and TxDOT method toggles, the Salman hard shale, rock qu and TCP limit toggles, the wave and flow flooding toggles, the wave options and flood settings buttons, the timber CMI toggle, the seismic LEM form, the torque Kt max-cap toggle, the DCP combo and the DCP ignore toggle. The other FRM_Main partials need the same treatment. That means the structural/FS handlers, stage add/delete/insert, the shaft disturbance and resistance checkboxes, and the risk and exposure handlers. Stage deletion and insertion still legitimately call SummaryTableBuilder.DeleteStageDS, InsertStageDS and FindAllChildrenIndexes, and I'm leaving those alone. Only the parent lookup moves.

On edge cases, I'm not touching the odd spots. Several handlers index DesignSections(UnitConversions.SelectedLoadCase).CurrentStage on the selected section rather than the parent. The wave options and flood settings buttons hard-code li = 0, and the torque toggle sets li to 1 or 0 from Pressed. The DCP combo compares DCP_Index to SelectedIndex - 1. Whether those are right is a separate question. The goal here is an identical parent index, so the method body must move intact, including whatever it returns when the section is already a parent.

Beyond these call sites, the function itself has to exist on MOD_DesignSection and be accessible from FRM_Main. I probably also need to search the solution for any remaining SummaryTableBuilder.GetMyDSparent references outside the form partials, since the compiler will flag them once the old member is gone. If SummaryTableBuilder uses it internally, that caller needs updating too.

For tests, the useful pin is that GetMyDSparent returns the same index before and after for a parent section, a child section pointing at a parent, and the single-section case. A form-level check would be that toggling something like ForceHardShaleToggle while a child section is selected still writes to the parent's stage at CurrentStage. A full build with no unresolved references confirms nothing was missed.